Several windows pass a null item list or a null image with an explicit type cast in front of it, for example when creating the contract and political-deal dropdowns in ContractsOrPoliticalDealsWindow or when adding empty grid cells. In most or all of these places the cast adds nothing: the compiler can already tell which type is meant. The casts make long calls harder to read and invite copy-paste mistakes where the cast and the delegate's parameter type disagree. I want these redundant casts gone across the UI code. Every window must build and behave exactly as it does now.

In ContractsOrPoliticalDealsWindow, each dropdown is created with AddSingleSelect. The call passes contractButtonDistanceX, 26, an item collection written as a null cast to IEnumerable of some type, and then an anonymous method typed on that same element type. Examples are delegate(RaceTypeData a), delegate(TechTypeData a), delegate(int a) and delegate(AndorPartyType a). The pattern repeats for the race, tech, node type, building, resource, planet, Acutian industry, Andor party, disease, evidence, bribe item and number dropdowns. The cast and the delegate's parameter type state the same thing twice.

The cast is probably there to help the compiler infer the generic element type. It is not needed for that. An untyped null adds nothing to inference, but an anonymous method with explicitly typed parameters does. delegate(RaceTypeData a) fixes the element type as RaceTypeData, and null then converts to IEnumerable<RaceTypeData> without trouble. The dropdowns already get their items filled in later, so the initial null is only a placeholder. Dropping the cast leaves the value passed at runtime unchanged.

I could keep the casts and delete the delegate types, or introduce a typed empty-collection helper. Both add noise or new API for no gain. Writing plain null keeps one source of truth, the delegate signature, and makes a mismatch between cast and delegate impossible. I am not replacing null with an empty list, because that would change what the control receives. The change should stay purely syntactic.

The same cleanup applies to other windows. TechnologyWindow and InventoryWindow add empty grid cells with AddCell cast to IGameImage. PoliticsWindow builds TextLine items with a null image cast to IGameImage. AdvancedNodeDetailsSidebar casts anonymous methods to ZenmevelControlMouseoverDelegate even though they are assigned to a variable already declared with that type. That last case is trivially redundant. The null arguments need more care. For AddCell with a single null argument, I need to confirm that no other single-argument overload exists and that no overload with optional parameters also accepts null. Otherwise the call becomes ambiguous, or worse, binds to a different overload, such as a string-based one, without any error. The same check applies to the TextLine constructors. Further call sites in files I have not touched yet probably follow the same pattern and get the same treatment, each with its overload set checked.

The edge cases are all about overload resolution and inference. For AddSingleSelect, I should check that no non-generic overload, or one with a different parameter list, could now also match a null first collection argument. If the compiler picks the same method as before, the emitted code is the same. I should also make sure the later arguments, such as the item-name callback returning Item.Name, do not give conflicting evidence about the element type. Since they already compile alongside the explicit cast, they agree with the first delegate.

A test should pin down that nothing changes at runtime. The project must build cleanly with no new ambiguity errors. The contract window dropdowns should still appear and then fill with their proper items. The inventory and technology grids should keep the same column count, since those empty cells exist precisely to keep columns aligned. Council member and CEO lines in the politics window, and the sidebar tooltips, should still show as they do now. If an AddCell or TextLine call binds to a different overload, these visual checks are where it would show up.